The sales promotion service names its ADO.NET types with partial prefixes such as `Data.SqlClient.SqlConnection`, `Data.SqlDbType` and `Data.DataTable`. These prefixes only work while nothing else in the project is called `Data`. Name resolution for these references is now fragile, and the same problem appears in other files with `Net`, `Diagnostics` and `Drawing`.

The service should point at the real `System.Data` types no matter what namespaces the project defines, so that it builds reliably. Its behaviour, SQL, timeouts and public signatures must stay exactly as they are.

Right now every database type in this service is written relative to `System`: `Data.SqlClient.SqlConnection`, `Data.SqlClient.SqlCommand`, `Data.SqlClient.SqlTransaction`, `Data.SqlClient.SqlDataReader`, `Data.SqlClient.SqlException`, `Data.SqlDbType`, `Data.CommandType` and `Data.DataTable`. These resolve only because the project imports `System`, which lets `Data` bind to `System.Data`.

VB does not check that import first. It looks for the leftmost name through the enclosing namespaces, working outward to the project's root namespace. If any namespace or type named `Data` appears along that path, every one of these references binds to the wrong place and fails to compile. The project probably already has such a name, or is close to having one. I see the same pattern elsewhere: `Net.Sockets.TcpClient`, `Net.HttpStatusCode`, `Diagnostics.Process` and `Drawing.Text.TextRenderingHint` in other files are all getting the same treatment.

The fix I want is to anchor each reference at `Global.System.Data...`. I considered adding `Imports System.Data` and `Imports System.Data.SqlClient` at the top and writing bare names instead. That would also bind correctly. But it widens the lookup for the whole file, so any project type that shares a name with something in those namespaces would then be ambiguous. It also departs from the form the other files are switching to.

The explicit `Global.` prefix is longer, but it is unambiguous and local to each use. It also keeps the current style of spelling out where each type comes from. I'm not renaming anything in the project, because the goal is for this file to be immune to whatever sits under the root namespace.

Coverage has to be complete. A single missed reference keeps the build broken. That includes some easy-to-miss spots:
- the `Catch ex As ... SqlException When IsQuantityLimitConflict(ex)` clause
- the parameter types of `TetbiqiYaddaSaxla`, `ReadNullableDecimal` and `IsQuantityLimitConflict`
- the `DataTable` return types of `CreateBasketTable` and `CreateApplicationTable`
- every `SqlDbType` used when adding parameters, including `Structured` for the table-valued ones

`TetbiqiYaddaSaxla` is public and takes a connection and transaction. The types are identical, only spelled differently, so callers need no change. Any other file in the project that still writes `Data.` the same way probably needs the same edit, and that still needs a look.

Nothing about runtime behaviour should move. The existence check against `dbo.SatisKampaniyasi` must still return False when the table is missing. The active-promotion query keeps its 10-second timeout. The stored procedure calls keep 15 seconds, `@Kanal` fixed at 1, `@IstifadeciId` falling back to `DBNull`, and `@HesablamaVaxti` sent as `DBNull`. The quantity-limit translation into `SatisKampaniyaLimitDeyisdiException` still depends on the same two message substrings.

For verification, the key check is that the project compiles even if a `Data` namespace exists under the root namespace. Beyond that, existing behaviour should be pinned down:
- `IsQuantityLimitConflict` matches both the Latin and Azerbaijani spellings regardless of case, and returns False for Nothing.
- The active-promotion check returns False when the table is absent.
- The save path still rolls back with the caller's transaction.